The build currently produces warnings for catch clauses that bind a PhidgetException or Exception variable and never use it. There are also a number of throwaway local variables that are created only to be passed once, to Messenger.Send or to the Filter constructor. Please clean these up across the sensor and model code so the warnings go away and the code reads more directly. Behaviour must stay exactly the same.

In the voltage ratio sensor class, the attach and detach handlers wrap Phidget calls in catch (PhidgetException ex) blocks whose bodies are empty. The compiler flags the unused ex. I can drop the variable name and keep the exception type. That keeps the exact filtering the handlers have today, where only PhidgetException is swallowed, so I am not tempted to widen anything to a bare catch. The constructor computes clipData from whether sensorType is DifferentialPressureSensor and then passes it straight into new Filter. I inline that comparison.

The voltage ratio change handler builds a SensorDataMessage in a local only to send it. I pass the new instance directly, and the evaluation order and the object sent are unchanged. The same pattern appears in the status, sample size, pressure data and case volume senders. The temperature handlers also have unused ex variables, and the standard deviation loop has a tmp local. All of these get the same treatment.

There is no logic change, so a clean build with those warnings gone and the existing behaviour checks passing should be enough.